Several names across the UI are leftover or misspelled, which makes the code hard to read and search. Examples are the Navigation helper FormCenterLocation1 with its stray "1", and the one-letter local P in CenterForm. These should get clear, consistent names without changing any form's behaviour.

Navigation.FormCenterLocation1 returns the centre of a form in screen coordinates, or (0,0) when no form is passed. CenterForm calls it and puts a local named P to hold the result. It then offsets by half the target form's width and height to get a top-left corner. The trailing "1" suggests a second variant that doesn't exist, and "P" says nothing. So I'll rename the method to FormCenterLocation and the local to center. The arithmetic stays exactly the same, so placement is unchanged.

The method is public static and called from many forms. Every caller passing this, or wsProgram when saving FrmWashprglocCenter, needs the new name, or the build breaks. I'll still check the rest of the project for other calls. I'm keeping this a pure rename rather than merging CenterForm into it, since the two return different points. The same cleanup takes in the other odd names I'm fixing: MACACTIVITIES becomes MAXACTIVITIES, the button fields get btn-prefixed names, and the DragEnter handler is named after ActivityList. A test should confirm that CenterForm still returns identical coordinates.